The AI period-fitting rule check report gives a breakdown of planned changes per rule (★단축, ★짧은날정리, ★계단, ★낙차, ★평준화, ★연간보정, ★연속풀기). Those per-rule counts do not match the rule tags on the moves. The breakdown should count each move under the rule it is tagged with, so the summary agrees with the plan.

The header line counts moves per rule with a small `ruleCount` lambda. It compares `mv.Reason` against rule labels such as "★단축". The short ★ rule tag on a move is probably kept in `Note`, while `Reason` holds other text. If so, the comparison rarely or never matches, and each rule shows a wrong figure next to the correct total `moves.Count`. I will compare against `Note` instead, using the same exact string match. The label strings stay as they are, so the text of the report does not change.

I will also write the count as `Where(...).Count()` rather than `Count(predicate)`. This matches how several other counting sites in the project are written, and it avoids any overload confusion with a `Count` property. It still needs a check that every planner rule actually writes its label into `Note`, with the same spelling and ★ prefix. A test should build a plan with known tags and confirm that each rule's count equals the number of moves carrying that tag.